Truncating to a given number of decimals sometimes drops a digit it should keep. For example, truncating 0.29 to 2 decimals gives 0.28 instead of 0.29. Values that print exactly at the requested precision should come back unchanged. Non-finite and very large inputs should still return a result, not throw.

Right now Truncate multiplies by factor, which is Math.Pow(10, decimals), truncates, and divides back, all in double. The existing comment even notes the failure: 0.29 * 100 is 28.999999999999996 in binary, so the truncate drops to 28 and the result is 0.28. The cause is binary representation error in the multiply. Nudging the product with an epsilon before truncating would be guesswork and could push genuine values like 0.2899999 over the edge. Doing the scaling in decimal is cleaner, because converting a double to decimal keeps about 15 significant digits, so 0.29 becomes exactly 0.29 and times 100 is exactly 29.

Decimal has limits, though. Casting NaN, the infinities, or anything past decimal's range throws OverflowException, and so can the multiply with a large factor. For those cases I catch the exception and fall back to the current double arithmetic, which passes NaN and infinity through as before. Tests should pin 0.29 at 2 decimals giving 0.29, negative values truncating toward zero, NaN and infinity staying NaN and infinity, a value near double.MaxValue returning without throwing, and negative decimals still raising ArgumentOutOfRangeException.